Some text boxes reject characters users legitimately need. The withholding's receipt number and the head office's authorisation only accept letters and spaces, so digits are lost. The doctor's code/name box and the prescription's series only accept digits, so names and letters are lost. Users must be able to type these values as printed.

Today the KeyPress filter in the shared text box lets Alfabetico, SoloAlfab and SoloAlfabético boxes accept only char.IsLetter or a space. The receipt number and authorisation boxes use those types, so every digit is dropped. TipoTB.ENTERO sits in the numeric group with Numerico, Entero and the others, so the doctor's box and the prescription series refuse letters. I could give each form's boxes a different TIPOTEXTBOX. But the alphabetic types are in practice used for codes, so I'll widen them to char.IsLetterOrDigit or a space, which covers every such box at once. I'll also take ENTERO out of the numeric case. It then probably falls to no filtering, and I still need to confirm what the switch does for unlisted types. Entero, which is spelled differently, stays numeric. Punctuation such as hyphens is still dropped from alphabetic boxes.

Tests that set Text directly never exercise this filter. So the dialog tests should type key by key through OnKeyPress. Typing "001-002-000000123" into txtNoRet should keep the digits and drop the hyphens. Typing "DIALOGO" into txtCod must survive, so the lookup fills in the doctor's name.